The album's race tab lists only the normal races. The week and event races never appear, even though the tab is meant to hold every race type. Players can't see or track those races in their collection. The album should load and show normal, week and event races when it opens.

Today the startPhase coroutine requests the album list and calls race_get_list only for MstRace.RACE_TYPE.NOMAL. It then waits in the loop until isRequestApi() goes false. Week and event races are never fetched, so their slots in mUserRaceList probably stay empty. The fix is to issue two more race_get_list calls, one for WEEK and one for EVENT, each with its own success handler. They go before the existing wait loop, which then covers all of them. Fetching inside each tab's open handler would delay the data and spread the waiting around. Queuing everything up front keeps a single wait point.

I still need to write requestWeekRaceGetListSuccess and requestEventRaceGetListSuccess. I also need to check that mUserRaceList is sized and indexed by the RACE_TYPE value. A test should open the phase for a new player and wait for the entry anime to finish and requests to drain. It should then assert each type's list holds only its own race ids, so week and event results land in the right slots.